The play-test suites each carry their own copy of the same boot sequence. That sequence boots the game, clicks through the saga map intro, taps a few debug-screen buttons, and then opens a level with a seeded board. BoardBlocksTests, BoardMovesTests, PuzzleEndTests, DoctorScreenTests, MenuTests and PuzzlePlayTests each spell out their own variant. The copies have already drifted: one seeds with the level number and another takes a separate seed. Any change to how the game boots has to be repeated everywhere. I want one shared way to boot past the intro and open a seeded level that every test uses, so the suites cannot drift further.

Today BoardBlocksTests has a private Open(int level). It calls BootToMap with "UnlockAllLevelsButton", then OpenLevel(level), then SeedBoard(level), so the level number also serves as the seed. BoardMovesTests has its own Open(levelNum, seed) that does the same three steps with an explicit seed. PuzzleEndTests writes the three calls inline. Under BootToMap, PuzzlePlayTests repeats the loop that boots, waits two frames, taps ContinueButton while the tutorial dialog is shown, and then works the debug screen. DoctorScreenTests and MenuTests.BootPastIntro each have their own copy of that loop.

I'll use two layers. MenuTests.BootPastIntro becomes internal static and takes the persistent data plus optional debug buttons. It opens the debug screen only when buttons are given, so the existing MenuTests callers keep their plain boot. BootToMap becomes a thin call that puts "SkipTutorialButton" first in the button list. DoctorScreenTests passes "GrantAllDoctorsButton" or an empty array. One seeded Open(levelNum, seed) then moves up into the PlayedLevelTests base, which BoardBlocksTests, BoardMovesTests and PuzzleEndTests all derive from. I keep the explicit seed rather than the single-argument form. The board-blocks callers become Open(7, 7), Open(8, 8) and Open(6, 6), so their boards stay the same as before.

Some details need care. BootToMap uses Concat, so its file probably needs System.Linq. The base-class Open qualifies its calls with PuzzlePlayTests, because the base has no using static for it. The existing tests are the check: the ice, chocolate, collectable, block and time-limit cases should still pass with the same goal texts and cell contents. That confirms the seeds and the debug-button order did not change.